The folder picker in the rules view has a signature that says its starting-folder argument is never null. Yet the Add folder command calls it with no starting folder, and has to force a null past the compiler to do so. The picker's type should admit that no starting folder is a normal case, so the code is honest and builds without warnings. The doc comment on the exposed picker is also stale and should be corrected.

RulesViewModel stores the folder picker as a Func<string, string?>. AddFolderCommand then calls it as _pickFolder(null!). The null-forgiving operator hides the fact that the declared type forbids what the call site really does. Starting a pick without a suggested folder is legitimate, so the parameter type should be string?. I'll change the field, the constructor parameter and the internal PickFolder property to Func<string?, string?>, and call _pickFolder(null) with no suppression. The PickFolder doc comment says the Overview's drive card uses it. I'm updating it to say that a rule's Browse button reaches it.

Widening the parameter is safe for callers that pass a real path. What has to change is whatever constructs RulesViewModel. Its lambda or method must now accept string?, and the dialog code behind it must cope with a null initial directory. That probably means leaving the dialog's starting folder unset rather than dereferencing null, and it needs a look. The same nullable cleanup is happening nearby: fire-and-forget tasks get discarded with _ =, DocumentKinds.Find takes string?, and a stray null! or ! goes away. So I'm keeping this consistent with that rather than silencing the warning locally. A test can hand the view model a fake picker that records its argument. It should assert that AddFolderCommand passes null, and that a null return from the picker adds no folder.